When a scene document holds a malformed node written as a self-closing element, the reader's error recovery also throws away the valid nodes that follow it. Loading should report the bad node and carry on with its siblings. Rulers anchored to scene nodes must also keep resolving their parent transforms now that the scene manager hands back nodes rather than transforms.

Today, when a node fails to parse, the reader reports it and then loops on reader.Read() to put itself on the next valid node root. That recovery assumes the failed element has content and a closing tag. A self-closing element has neither, so the loop probably runs past it and eats the siblings that follow. The reader may also still be on an attribute where parsing stopped, so IsEmptyElement would not describe the element. My plan is to call reader.MoveToElement() first and then, if the element is empty, simply continue, because the reader is already at the right place. Non-empty elements keep the existing do/while skip. A test should load a document with a broken self-closing node between two good ones and check that both good ones load and the error is reported once.

Separately, sceneManager.GetNode now returns a Node, which is null for unknown, destroyed or about-to-be-destroyed ids, and no longer a Transform. The ruler setup therefore needs GetNode(...)?.Transform, and a ruler whose parent is missing still gets a null parent, just as a negative parentId does. I'm also dropping the Item and G2dItem using aliases. They are probably unused or now clash with the reworked item types. Other callers of GetNode still need a look.